Tween, our looping motion component, should only move an object from its start position to start plus offset and back, and always start playing as soon as the object wakes. Its rotation offset and play-on-awake switch are extra inspector fields that clutter every use and that our scenes probably don't need. The behaviour and its documentation should describe position only.

Today Awake stores both the local position and the local Euler angles, and copies m_playOnAwake into m_isPlaying. Each frame the ping-pong factor t is applied to both position (m_moveOffset) and rotation (m_rotateOffset). Because of that, the comments speak of a start "pose". I plan to remove the rotation fields and the play-on-awake flag rather than keep them with harmless defaults. Keeping them would leave two settings that look meaningful but do nothing in practice. This matches the wider cleanup of defensive and optional code in SlingShot and PlayerController. To preserve the default behaviour, m_isPlaying starts as true in its initializer, Awake only records the start position, and the comments say "position".

The risky cases are serialized data. A prefab or scene that has a non-zero rotate offset would silently stop rotating. A prefab or scene with play-on-awake turned off would now start moving on load. I still need to search the assets for both fields, and check that TweenAfterShot only relies on start, pause and TweenReset. A test should confirm three things: the object plays immediately after Awake, its position moves between start and start plus offset over m_duration each way, and its rotation never changes. It should also confirm that TweenReset(true) returns the object to the start position and leaves it there.